Several members of Module1 have opaque names like YY02750_3dpk, xv, yh, zl, yp and yr. From those names nobody can tell what a test is exercising. That makes the test suites hard to read and maintain, and comments that refer to these names mean little.

The entry points should carry descriptive names that say what each one does. The picture, colour, geometry and text tests should call them by those names.

Right now PictureTests calls Module1.YY02750_3dpk with a picture element, a pointer to a bitmap handle and the Pptx, and checks its return value. The value is 1 on success and -13 when the handle has no pixel data. The name tells a reader nothing. What the function does is apply the picture's effects to the bitmap, such as grayscale, duotone and alphaModFix. So I'm calling it ApplyPictureEffects. That sits well next to the ApplyBlipEffects and ReverseBitmap calls these tests already use.

The same cryptic naming runs through the colour, geometry and text helpers. I'm renaming all of them together, for example xv to GetSolidFillBrush, zl to GetElementType and YY01400_3dpk to LoadPlaceholders. A gradual, one-at-a-time rename would leave half the tests on the old names.

This is a pure rename. Signatures, arguments and return values stay as they are, so every existing assertion should still hold unchanged. That includes the -13 path and the 0x800000/0x00FFFF/0x427C7C pixel expectations. Comments that mention the old names, such as the "host's loop" note in TextTests, need updating too. Callers inside the library and any host code probably also refer to these members and need a look. The tests themselves pin the behaviour, so no new test is needed, only the call sites.